This data point type overrides Equals but not GetHashCode, so two values that compare equal can land in different buckets of a dictionary or set and fail to find each other. Equal values should hash alike so they work correctly as keys and in sets.

Equals compares Close, High, Low, Open, Tag, Transaction and Volume, and compares Date only by its day, month and year, so two points whose dates differ only in time of day count as equal. GetHashCode still comes from the base type, and the doc comment on Equals even warns that equal values may hash differently. Any hash-based lookup of these points is therefore unreliable. I add an override and rewrite that comment to state that the two now agree.

I hash only a subset of the fields Equals checks: the calendar day via Date.Date, XOR'd with Volume. Hashing the full Date would break consistency, because it keeps the time of day that Equals ignores. A subset is always consistent, since any two equal points already agree on every field in it. I leave out Tag and Transaction. The existing comment in Equals says some fields compare by reference, so hashing them would need care and adds little. Volume is probably enough to spread points that share a day. A test should show that two points on the same day, differing only in time of day, are Equal, give the same hash code, and find each other as dictionary keys.